Running open_debug_info should dock a panel that shows the IDE's live figures: style and gadget counts, FPS and sampled FPS, and details of the gadget in focus. Today the plugin probably does not work against the current GUI and logging APIs, so developers lose this view.

The DebugInfo plugin still uses older names: eLog.system, eDockContainerType.right, a window's Title, and lower-case eFontAlign values. It probably also expects frame figures from the IDE that nothing provides now. I will move it to the current names (eLog.Default, RightDockContainer, Caption, eFontAlign.Top/Left). I will also have the IDE count frames itself by hooking a counter into WindowManager.OnProcess at startup, so the plugin only reads FPSLoopCount and DeltaTime and does not time frames on its own. The same holds for the image cache summary and the skin reload, which the panel's buttons need.

The test needs care. Earlier tests in the shared "started IDE" collection may leave windows open, so it closes every window first. The gadget count covers the whole process, so I assert at least the panel's own eleven rather than an exact number. The test opens the panel, clicks skin_button, and reads the rpanel line from :windows. It checks that the GuiStyles/Gadgets figures parse, that FPS and sampled FPS print with four decimals, and that both the focused button and the DebugInfo window are named. It closes the panel at the end.